The commands here that open drawings, namely the batch open over a list, opening a renamed backup, and opening a drawing that is not yet open, depend on a drawing-open helper that does not exist in the editor extensions, so they cannot work. Each should open the drawing. The batch case should leave the current drawing active. A failure should be reported, not thrown.

These three call sites call DwgOpen with the active editor, a full file name and a flag. The batch loop passes False after its lstDocs check, which is case-sensitive. The backup path passes True and shows "Drawing Failed to Open!" when the call returns False. The third path passes True only when the name is not already among the open Documents, and otherwise calls Activate. No such helper exists yet. I will put DwgOpen in SupExtEditor as an extension on Editor, next to Prefix. It opens through the document manager, catches the exception, echoes its message with a "DS> " prefix and returns False. When DocAct is False and there was an active document, it makes that document active again.

I will write the calls as SupExtEditor.DwgOpen so it is clear which member they resolve to. The unqualified Activate call also needs a look once SupExtEditor provides an Activate with the same arguments; it compares names case-insensitively. One edge case: if no document is active beforehand, nothing can be restored. Tests should check that a batch open leaves the prior drawing active, that a bad path returns False and triggers the message box, and that a successful open returns True.